Several screens and fab routines need four things from the Yaskawa motion layer. They need an axis's current position in user units, a way to set a drive's torque limit, a check that the controllers are answering, and a raw reading of the plunger probe. The class that wraps the controllers offers none of these today, so those callers cannot be wired up. The results must be correct on both Sigma 5 (two controllers) and Sigma 7 (one controller) machines, including those with a shared front drill. Demo mode must behave harmlessly, and drive errors must be reported the same way the other motion calls report them.

The class already wraps the drives. On Sigma 7 there is a single YasControlSigma7. On Sigma 5 the axes are split between YasControl1 and YasControl2. The routine just above the insertion point ends with the usual pattern: On Error GoTo ErrHandler, SafelyDisplayYasError, Exit Function. I'll keep that pattern so errors surface the same way. What's missing is a position read, a torque-limit write, a connection check and a plunger read, in the form the callers expect.

For routing I'll mirror the Select Case split by motor constant. Each Sigma 5 axis lives on a fixed controller. The pusher, top Z, front X, bottom Z, the drills, conveyor, stroke, miter, gripper and unloader conveyor go to YasControl1. Top X and Y, front Z and Y, bottom X and Y and the saw motors go to YasControl2. I could look up the controller some other way, but keeping the explicit case lists makes the split readable next to the code that probably already uses it.

On Sigma 7 with bHasSharedFrontDrill, the front X and Y axes are physically the bottom drive's X and Y. So mFX is remapped to mBX and mFY to mBY before calling the controller, in both the position read and the torque limit.

The position read starts at 0 and returns 0 in Demo or for Motor -1, which is the "no motor" value. A motor outside the case lists also falls through with 0. If the relevant controller object is Nothing, it calls InitializeYaskawa first, so an early read doesn't fault on a null reference. The optional ReadPusherMotorPos flag is accepted so existing call sites compile, but the pusher is read from its drive like every other axis. I'll say that in the doc comment so no one assumes it switches sources.

The torque limit returns False for Motor -1 and for any motor not in its Sigma 5 lists. Those lists are narrower than the position read's: gripper, unloader conveyor and the saw motors are not included.

The connection check has its own concerns. It must not try to connect; it only reports. So a Nothing controller means False, with no initialization. Demo means False. On Sigma 7 it answers xBaseReadConnected of the single controller. On Sigma 5 YasControl1 must answer, and YasControl2 only matters when bHasDrills. Otherwise a drill-less machine would read as disconnected.

The plunger probe is wired to the pusher drive's auxiliary encoder, and only the Sigma 7 controller class exposes that read. On Sigma 5, and in Demo, the plunger read returns 0. Callers take the difference of two readings and scale it by 0.00098 to get inches, so a raw count is what I return.

Tests should cover these behaviors:
- Demo returns 0 or False from the position read, the connection check and the plunger read.
- Motor -1 returns 0 from the position read and False from the torque limit.
- With a shared front drill on Sigma 7, a read of mFX reaches the controller as mBX, and mFY as mBY.
- On Sigma 5, representative axes go to the right controller.
- The connection check ignores YasControl2 without drills and requires it with drills.
- The plunger read returns 0 on Sigma 5.
- A thrown error reaches SafelyDisplayYasError and yields the default value.

The callers in the screens and fab modules still need a look to confirm they pass motor constants these case lists cover.